Pruning empty file groups can drop the wrong group when two groups look alike, for example two unnamed groups. A group that still holds existing files can disappear while an empty one stays. Only the empty groups should go, and the others should keep their order.

PruneEmptyGroups first collects the groups it considers empty into a removal list, then calls FileGroups.Remove on each one. List.Remove uses equality rather than identity, so if FileManagementFileGroup compares by value, probably by name, an empty unnamed group matches the first unnamed group in the list. That first match may be the one that still has files, and it gets removed instead. I will make the removal match by identity, using RemoveAll with ReferenceEquals, so only the exact instance that was found empty goes. Changing the group's equality instead could break other callers that rely on it, so I am leaving that alone.

The existing test only covers named groups. I will add an unnamed group holding an existing file, placed second, and an empty unnamed group at the end. The test should check that the survivors are exactly "Kept" and "" in that order, and that the survivor at index 1 is the same instance as the unnamed group. It should also check that "Emptied", whose only file is missing, and "Empty" are both gone, and that kept's files are reduced to the existing one.